Links in an ad that should open in the app's browser or in the external web browser task also make the ad view itself navigate to that page. Separately, a corrupted first-start record in storage breaks ad startup instead of being replaced. Both cases should behave cleanly.

In AdHandler's navigation handler, when target is "browser" or "task", I hand e.Uri to the in-app browser or to a WebBrowserTask, but I never cancel the original navigation, so the ad control follows the link too. Setting e.Cancel = true in both branches stops that. This is better than navigating the ad back afterwards, which would still send the request. To check it, the test follows the shop link, then browses the ad page and asserts that no server request ever contains "/shop".

In the first-start reading, a date that fails to parse drops into the catch, which opens "firstStart" again with FileMode.Create while the reading stream is probably still open. So I close stream, when it is not null, before rewriting. The test writes "not a date" into firstStart, restarts, waits until the server has five requests, and expects an ads request with age=0, meaning the start date was reset.